Two problems in the PPP settings form. First, when the user saves settings to a bin file with the CHAP algorithm selected, the CHAP password is still written to the meter. It should only be sent when actually setting the meter. Second, once the LCP or IPCP pages have been removed, switching tabs runs the handling for the wrong page. It should always run the handling for the page actually selected.

After the main PPP authentication set succeeds, the code writes the CHAP password to OBIS 00015E2400FF, attribute 2, whenever rb_CHAPalgorithm is checked. It does this whether or not IsDoSaveToBinFile is set, and the comment even says so. In bin-file mode this reaches out to the meter when the user only asked for a file. I'll add !IsDoSaveToBinFile to the condition and reword the comment. I should check whether the bin-file path needs to carry the CHAP password some other way; that probably needs a separate look.

tabControl1_SelectedIndexChanged switches on SelectedIndex, and its own doc comment admits that removing the LCP or IPCP pages shifts the indices, so cases 1 and 2 can fire for the wrong page. Rather than rebuild an index map, I'll work out the case from SelectedTab. pagPHY_referencePPP_authentication maps to 0, pagLCP_options to 1, pagIPCP_options to 2, and anything else to -1, which no case matches. The switch body stays as it is. Tests should cover two things: saving to a bin file with CHAP selected must perform no CHAP write, and with LCP removed, selecting IPCP must run case 2.